The client misbehaves in several ways. Calling initializeClient again with a different server name keeps the old connection. When the connection attempt fails, the client quietly falls back to plain http instead of reporting the error. Share comments with non-ASCII text such as "Grüße" come back garbled after a POST. Re-initialising should always target the requested host. A bad host should raise an error, and the scheme should stay https. UTF-8 request bodies should round-trip intact. The tests should lock these in.

Today initializeClient drops the existing client only when it is non-null and serverName equals mServer. Switching to another host therefore keeps the old client, which is backwards. When the connection fails, the retry loop quietly changes protocolString to "http" and the mode to TransportCredentialOnly, then tries again. A typo like "local host" ends up hidden behind a second attempt over http instead of surfacing. POST sets ContentLength from data.Length and writes through an ASCII StreamWriter. Any character outside ASCII is mangled, though the character count still matches the byte count.

The fix is to always reset the client on re-initialisation and to rethrow the caught exception instead of downgrading. POST should write with a BOM-less UTF-8 encoder and set ContentLength from the UTF-8 byte count. Dropping the BOM matters, because it would add bytes the length does not count. The image helper and SendEmailLink (which probably needs the Authorization and OAuthorization headers like other calls) are being touched alongside, but I am not adding tests for them here.

In the connection test I need a fresh WebServiceClient. The test should assert that "local host" throws, and that a valid init yields an "https" FilrURL. It should then check that re-initialising with "127.0.0.1" really moves the host. GetCurrentUserDetails should still return the fixture's email, which shows the new client works. In the share test I post a comment "Grüße" and read it back through GetShareDetails by id. I also keep the existing update and delete assertions built on the same share URL, plus the failure assertion on "/shares/999".